When a design run finishes, the Excel cleanup sometimes fails at the point where the application object is released. This happens if that object turns out not to be a live COM object. Cleanup should go on quietly in that case, through nulling the sheet, workbook and app references, and not throw. The same fix belongs everywhere this Excel shutdown sequence appears.

In both Excel shutdown blocks of this Form1 file, the code closes the workbooks twice, calls xlApp.Quit(), and then unconditionally passes xlApp to Marshal.ReleaseComObject. After that it sets xlWorkSheet, xlWorkBook and xlApp to Nothing. ReleaseComObject throws ArgumentException when its argument is not a COM object, so a non-COM xlApp aborts the cleanup before those references are nulled. Probably that lets an exception escape the design routine as well.

I'm guarding the release with Marshal.IsComObject(xlApp) rather than wrapping it in Try/Catch. The guard keeps the existing order of calls and hides nothing else. I'm also keeping ReleaseComObject and not switching to FinalReleaseComObject, so the release behaviour doesn't change. The identical pattern exists in the sibling Form1 files, including one that aliases Marshal as Mar, so all of them get the same one-line guard. A test should check that when xlApp is not a COM object, cleanup still reaches the nulling of all three references without raising.